The base XML reader decorator wraps every ReadSubtree result in Decorate on its own, so a subclass cannot hand out a subtree reader untouched. The base class should pass every call, ReadSubtree included, straight to the inner reader. Each subclass should decide whether its subtrees get wrapped.

Today XmlReaderDecorator forwards every member to inner, except ReadSubtree, which returns Decorate(inner.ReadSubtree()). That one exception forces wrapping on every subclass, whether or not its watching makes sense for a nested reader. It also means a subclass that already overrides ReadSubtree and calls Decorate itself probably ends up with two layers. The simplest fix is to make the base a pure pass-through: ReadSubtree returns inner.ReadSubtree(). The doc comment then needs to say that subclasses wrap the readers they hand out through Decorate. I prefer this to adding an opt-out flag, because it keeps the base uniform.

I still need to go through each subclass. Any subclass that relied on the automatic wrapping now has to override ReadSubtree and call Decorate itself, or its watching silently stops at subtree boundaries. Component parsing that reads per-element subtrees, like the inbox entity lists, probably depends on this. A test should check that the base class returns the inner subtree reader unwrapped, and that a subclass which overrides ReadSubtree gets exactly one wrapper.